When the ball crosses a screen edge, the push back is the pixel overlap applied as a world distance. Unless one world unit equals one pixel, the ball is shoved too far or not far enough. The correction should move it back by exactly the overlap.

Right now the edge check takes the ball's left and right edges in screen space (a_scrPos, b_scrPos) and compares them to 0 and Screen.width. On an overlap, the difference in pixels is added straight to pos.x, which is a world coordinate. Those units don't match. With a typical camera, one world unit spans many pixels, so a few pixels of overlap can throw the ball far into the field. The effect also depends on resolution. I'll divide the offset by a pixels-per-unit factor taken from the ball's own span: (b_scrPos.x − a_scrPos.x) / (b.x − a.x). That uses the actual projection at the ball's depth, so it needs no camera size or ortho assumptions.

This falls apart if b.x equals a.x, or if the screen span is zero. A ball with real width should never hit that, but it's worth a look. The sign stays correct because both spans run left to right. A test should place the ball partly past each edge and confirm it ends up exactly touching the wall.